When a list of content models is deleted in the admin, any system models in the selection keep their model rows, but their field definitions and data tables are still wiped. They are left broken. Deleting a mixed selection should leave system models fully intact.

The delete handler builds a comma-wrapped ID list and uses FindAll to narrow Content_ModelList to the selected models. It then loops over them and drops each model's data table and related records: database markers, type tables, document and file markers, and channel and template links. The DAL delete already keeps model rows whose Type is 1, but it removes field rows for every listed ID. The UI loop has no notion of type either, so a system model survives only as a row with no fields and no table.

My fix is to add a second condition to the FindAll predicate that excludes models whose Type is TypeEnum.SystemModel. That enum value probably maps to Type 1 in the DAL, which I need to confirm. Filtering there, once, keeps the loop body untouched. Checking the type inside the loop would also work, but filtering up front is simpler. The DAL needs a matching change so that field deletion is limited to models of a type other than 1. A test should delete a mixed selection of system and ordinary models. It should then check that the system model still has its row, its fields and its table, and that the ordinary model is fully removed.